CountingProgressWindow's CanClose dependency property is registered with ProgressWindow as its owner type instead of CountingProgressWindow, so the window doesn't properly own its own property. Callers also want to start work without passing a cancellation callback when cancelling makes no sense.

CountingProgressWindow registers CanCloseProperty with typeof(ProgressWindow) as the owner. That looks like a copy from the other progress window. A dependency property's owner type should be the class that declares it. With the wrong owner, metadata and the OnCanCloseChanged callback are probably tied to the wrong class. If ProgressWindow also registers a CanClose, the second registration under the same owner and name would probably fail when the type is initialized. I fix it by changing the owner argument to CountingProgressWindow. I don't add a separate registration or AddOwner, because this class declares the property itself.

Start currently requires a cancellationCallback. I make that parameter default to null so callers that can't cancel can leave it out. Before doing that, I need to check that every place inside Start and the worker that uses cancellationCallback handles null, or invoking it will throw. A test should construct the window, set CanClose and confirm the callback runs. It should also start an action with no callback, request cancel and check that nothing throws.